When a credit note is numbered together with the invoices (separate credit-note numbering is off), the Fattura form still offers the credit notes' own numbering series. The credit note then does not share the invoices' sequence. It should use the invoices' series, so both document types run in one progressive sequence.

Today the numbering combo is filled from RepoNumerazioneDocumenti.ListaNumerazioneDocumentiAttivi(tipologia). A credit note (tipologia 2) therefore always lists the credit-note series, even when NumeraSeparatamenteNCF is false. That flag probably reflects the FLGNUMNOTECREDITO setting. The chosen IdNumDoc is presumably what RepoOrdini.getNewProgressivo counts on, so a credit note on its own series starts its own count instead of continuing the invoices'. I could special-case the progressive calculation. Choosing the series at the source is simpler, though: when the type is 2 and separate numbering is off, I ask for the series of type 1. Everything downstream then follows from the IdNumDoc stored on the document.

I only touch the tipologia value passed to the loader. Other types are unaffected, and with separate numbering on, credit notes keep their own series. I still need to check where NumeraSeparatamenteNCF gets its value before this load runs. A test for a credit note generated from an invoice should check that its IdNumDoc equals the invoice's IdNumDoc.